Forward combo punches (holding up while punching left or right) register as low damage, so they are treated the same as plain low punches. They should count as high punches, so that defenses and reactions that depend on the damage type respond correctly.

In FightingState, the switch over player inputs handles CombinacionAdelanteGolpeIzquierdo and CombinacionAdelanteGolpeDerecho. Each sets the up-punch trigger (triggerUpPunchL or triggerUpPunchR), which is correct. The problem is the next assignment, myDamageDone = TypeOfDamage.Low, which says the damage type does not match the upward animation. I only need to change both cases to High. Remapping inputs would be a bigger and riskier change, and the other cases can stay as they are.

The existing tutorial test already drives the fighter with Input and Host.Tap, so I'll extend it. I reset to PatoBox_Idle, hold UpArrow, and tap Z, then expect DamageDone to be High. After releasing UpArrow, a plain X tap should give Low, which shows the non-combo path still reports low. Pressing up again with X should give High, which covers the right-hand combo as well as the left.